Tracing and warning callbacks in the pooled-buffer owner contract still type their token argument as the generic U.Token. Everywhere else, the token context, allocation batches, agent pools and the ValueReportHandler delegate, the run-space token type App.Tokens.TokenRunSpace is used. Implementers have to cast or lose type information. The contract should accept the run-space token directly, so it stays consistent and callers pass the same object they already hold.

The owner interface declares traceMethod and runtimeWarningHandler, each in a plain and a time-stamped overload, with a U.Token parameter. Callers such as the agent pool's DestroyAgent already have a run-space token and pass it through, or pass a typed null cast to U.Token. Related contracts like ITokenContext.TokenRunSpace, IMaterialRequirement.Material and ValueReportHandler are moving to App.Tokens.TokenRunSpace. If this interface is left on U.Token, it becomes the odd one out. Implementers would then need to downcast to reach run-space state. The fix is to retype the token parameter in all four signatures to App.Tokens.TokenRunSpace and change nothing else. runtimeErrorHandler takes no token and stays as it is.

The other approach would be to keep U.Token and cast at each implementation, but that spreads unchecked casts around. Every implementer of this interface needs its signatures updated. Call sites that pass (U.Token)null must switch to (App.Tokens.TokenRunSpace)null, otherwise overload resolution breaks. Files that refer to the bare name Token get a using alias, so a compile-wide check is the main test. A unit test should confirm that a trace call with a null token and a warning with a time stamp both reach the listener unchanged.